The test harness starts the program by doing part of the splash screen's startup work by hand, so tests may run against a start that differs from a real launch, with the splash's own timer possibly still pending. Tests should start the program the way a user's launch does.

Right now the harness calls SetFill on Fm_start by reflection, then calls S_lotcmb with Softn itself, sets Fm_main visible and pumps events once. The splash's TimerA normally does that job: it lists the lotteries, shows the main window and then stops. Calling the pieces directly copies that work, and the timer may still be enabled afterwards, so it could probably fire in the middle of a test. I will drop the copy and instead pump Application.DoEvents, with a short Thread.Sleep, until TimerA is no longer enabled. That way the real startup path runs once and is finished before any test code starts. The loop has no timeout, so if the timer never stops the run hangs. I still need to check that the file imports System.Threading for Thread.

With a launch like the real one, other tests need adjusting. In HistoryTests, choosing a period can warn through S_YC_all when the three periods before it have no result, and those tests don't set that up. So most of them should run with message boxes dismissed. The tests that set Cmb_q.Text should dismiss that warning instead of asserting that no box appears. The bad-data checks should pin down the exact text of the single box each invalid entry shows, and they should confirm the stored result stays "813".